The OITSecurity test suite never exercises OITTestQuery, so regressions in how it reports a valid or a failing query would go unnoticed. It needs coverage for both outcomes: a working query against the demo database and a query against a table that does not exist.

The test already opens a session and checks the master and company connection strings, ReturnDatabasePath and the Windows user calls. It never calls OITTestQuery, which takes AppSessionId, dbsrv, db and qry. That method probably gets used to check whether a database is reachable and a query runs, so its success and failure signals should be fixed by the tests. I call it twice with the same lstrServer and oit_demo. The first call is a harmless count over OIT_Folder, and the second selects from a table that does not exist.

The two outcomes come back differently. Success comes back as content, so I read it with C() and expect "true". The failure seems to come back as a code, so I read it with T() and expect "-1", the same way ReturnDatabasePath is checked through T(). Whether the "-1" value is right still needs a look against the method's error handling. The important thing is that a bad query is reported as an error code and does not throw out of the test.